Tearing down an update-handling node fails when one of its children is already disposed, because the cascade through the children breaks on that child. Registering an updater with no triggered-updates collection (null) also throws. Both cases should just work, so cleanup and registration stay robust.

DeregisterAllDependencies removes every registered updater from Graph, clears RegisteredUpdaters, and then calls DeregisterAllDependencies on every entry in Children. If a child has already been disposed, that recursive call probably reaches the child's disposal guard and throws. The parent's cleanup then stops partway, even though a disposed child most likely has nothing left to deregister. I'll check IsDisposed on each child and skip the disposed ones. I prefer this to catching the exception, because a catch would also hide real failures. The registration method copies triggeredUpdates with ToArray, so passing null throws an ArgumentNullException. Treating null as an empty Trigger array matches the meaning callers most likely intend, which is "no triggered updates."

I'm leaving triggers as a required argument, because that is the trigger set the action is added under in the graph, and triggers.ToArray() still throws on null. AssertNotDisposed still runs first. Tests should cover two things. First, deregistering a parent with a disposed child still deregisters the parent's own updaters and any live siblings. Second, registering with null triggeredUpdates succeeds and records the updater.